The advanced-properties catalogue for form fields does not build, which blocks the library from compiling. Labels and help texts are prefixed with a group separator that is not defined in this class. Two form-field selector defaults name enum members that the current enums do not seem to have. The user-field entry for the employee selector mode is not registered under its intended string key. The catalogue should compile. Those two selectors should default to "not selectable" and "insert on save". The selector-mode property should be keyed correctly so that its lookups find it.

The class builds its property dictionaries through calls to CrearPAXDefecto. Each call prefixes its label and help text with GRUPO_SEPARATOR, and the summary comment for the subtype group headings already refers to that name. Nothing in this class defines it, so every such call fails to resolve. I will declare it as a public constant next to ORDERXDEFECTO, with the value "¬". I am making it public rather than private because code that reads these labels probably needs to strip or split on the same character. I still have to check that every such consumer really uses "¬" and not some other separator.

The default for SUBTIPO_CFMODOSELECCION_P8 is currently CStr(eCampoFormularioModoSeleccion.NoActivado). The default for SUBTIPO_CFMODOINSERCIONNUEVOSREGISTROS_P14 is currently CStr(eCampoFormularioModoInsercionNuevosRegistros.Asincrono). Both members probably no longer exist in those enums. Nearby code in other files shows the same kind of drift, such as eEstadoDeCarga becoming eEstadoDeCargaDelFormulario. I am choosing NoSeleccionable and InsertarAlGrabar as the defaults. I keep CStr on purpose: as the comments above these calls explain, CStr gives the numeric text that matches the keys of xModoSeleccion and xModoModoInsercionNuevosRegistros, which are built from CInt, while ToString would give the member name and match no key. The comment before the insertion-mode call still says "CStr(Asincrono)". Its point about numeric keys still holds, but the member name in it should be updated to match.

The employee-selector case is a name clash. VB is case-insensitive, so the local SortedList named Selemp_mode hides the class member SELEMP_MODE inside the method. As written, the call passes the SortedList where the key string belongs. I could rename the local instead, but qualifying the key as cPropiedadesAvanzadas_Para_Campos.SELEMP_MODE makes the intent clear at the call itself. It also does not depend on no one later adding another local with that name. The list is still passed as the selector's options.

Other parts of the codebase are getting matching compile fixes, such as optional parameters on GenerarSubTipo and the cEjecutorDeFuncionesResultado constructor, and corrected enum names in cProceso. Those are separate fixes and are not needed for this file's changes. I do not plan to change ORDERXDEFECTO or any other defaults.

A test should build the dictionary list and check four things. First, the P8 default equals CInt(NoSeleccionable) as text and is one of the keys of xModoSeleccion. Second, the P14 default equals CInt(InsertarAlGrabar) as text and is a key of xModoModoInsercionNuevosRegistros. Third, the selector-mode property is found under the SELEMP_MODE string and offers "classic" and the AUTOCOMPLETE option. Fourth, the labels begin with "¬".